When a player leaves a dreamland run partway through and later clicks that dreamland on the main menu's right panel, the game reopens the dreamland's select window. It should resume the kept run, so the player continues where they left off and does not start over.

Right now BtnDreamClick only asks GamePlayerMng.GetIsOpenDream(_Id) and, if it returns true, calls DreamModelSelectUICtr.ShowInfo(_Id, false). It never checks whether a run was already saved. So a player who has a run in progress gets the fresh-start selection screen again. I'll first ask GamePlayerMng for the cached dreamland map. If one exists and its dreamlandId matches the clicked _Id, I call EnterScene(eSceneType.Dream, null). Passing no data should make DreamMapMng.Enter resume the cached map, though I still need to check that Enter really handles a null argument that way.

I check the saved run before the open check so that resuming does not depend on the unlock state. When the saved run belongs to a different dreamland, the click falls through to the usual select-window path. That choice is open to question, because starting a second run might overwrite the saved one. Tests should cover three cases: a matching cached map goes straight into the Dream scene, a mismatched or missing map still opens the select window, and a locked dreamland with no cache behaves as before. I'll also update the class summary to mention resuming.